The match result bar in the friends UI shows the wrong avatars. When a match has fewer players than there are avatar slots, the unused slots stay visible, and when it has more, real avatars get hidden. A bar reused after a smaller match also keeps slots hidden. Each match should show exactly one avatar slot per player.

Right now `missing` is the player count in `GameInfo.UserGameCoinsList` minus `avatars.Length`, and `currentAvatarIndex` starts at the player count minus one. So the hiding loop only runs when there are more players than slots. It then switches off real avatars, clamping the index to the last slot, so the same slot can be hidden more than once, as the old comment's six-player example shows. With fewer players `missing` is zero or negative and nothing is hidden, so empty slots show. The subtraction is simply the wrong way round. I flip it to `avatars.Length` minus the player count and start the index at the last slot, so the loop hides the trailing unused slots one per step. The clamp stays. It is now redundant but harmless.

Because the bar is reused and the loop only ever deactivates slots, I first set every avatar active. Otherwise slots hidden for a small match stay hidden for a bigger one. When there are more players than slots, `missing` is negative, so nothing is hidden and the extra players get no avatar. With zero players, every slot is hidden. A test should check that with fewer players the trailing slots are hidden, for example slots 3 and 2 with two players as in the comment. It should also check that a bar reused from a smaller match to a full one shows all its slots again.